With several song items sharing the single XNA MediaPlayer, stopping one item stops whatever song is playing, even one started by another item. Playing an item while the player is paused resumes whichever song is paused, not this item's own song. Each item should act only on its own song.

MediaPlayer is global. In the play path, when the item is not playing and MediaPlayer.State is Paused, the code resumes the player as is, assuming the paused song belongs to this item. In the stop path, it calls MediaPlayer.Stop whenever this item's stopped flag is false. The comment there already admits that Stop halts whichever song is playing. So one item can resume or kill another item's song. XnaMediaInterface.current_song probably records the song last handed to the player, and comparing it with this item's song tells me whether the player is actually ours.

I gate both actions on current_song == song. When the paused song belongs to someone else, play falls through to the normal start path, which I need to confirm sets current_song. When the item is not current, stop still clears playing and sets stopped, so its own state stays consistent without touching the player. I should check that current_song is assigned wherever songs start. A test with two items should show that stopping A leaves B playing, and that playing A while B is paused starts A rather than resuming B.